The vehicle management screen's code-built layout binds to view-model property and command names that no longer match its view model. These include RetryCommand, IsEmpty, IsEditorOpen, the Editor.* paths, ShowDeleteConfirmation and VehicleToDelete. Avalonia does not fail loudly on a bad path. So the empty state, the add/edit overlay, its fields and buttons, the delete confirmation and the Retry button quietly do nothing or never appear. Every binding on this view should resolve against the current vehicle view model so that loading, editing, saving and deleting vehicles work again. The comments should name the same properties.

The view builds its whole tree in code and wires it up through BindPath with string paths. Any rename on the view model therefore breaks the binding with no compile error. Currently the content area's empty panel binds to IsEmpty and the error panel's Retry button binds to RetryCommand. The editor overlay binds its visibility to IsEditorOpen and every field and button to Editor.Something. The delete overlay binds to ShowDeleteConfirmation and reads the name from VehicleToDelete.Name. Those names belong to an older view model shape. The current vehicle view model probably exposes ShowEmptyState, LoadVehiclesCommand, IsVehicleDialogOpen, a VehicleDialogViewModel child, IsDeleteDialogOpen and VehicleBeingModified, and I should confirm each one in its source before relying on it.

The cause is plain drift. Similar renames are going into the line item and mileage trip dialogs (UseService, FormattedRate, ClearServiceCommand, ShowSearchResults, Title, OdometerStart/OdometerEnd), so this is one pass over several hand-built views. I could add forwarding properties on the view model under the old names. That leaves two vocabularies and hides the mismatch. Repointing the strings in the view keeps it a thin mirror of the view model, and I prefer that.

Within the dialog, most members keep their local names under the new prefix: Title, Name, Make, Model, Year, Notes, HasError, ErrorMessage, CanSave, IsSaving, and the Cancel and Save commands. Two members change meaning-level names. The default checkbox binds to SetAsDefault, not IsDefault, and the edit-mode switch is IsEditing, not IsEditMode. The negated "!VehicleDialogViewModel.IsEditing" on the default checkbox must stay paired with the un-negated path on the active checkbox, so exactly one of them is visible. The year box's comment about the type that NumericTextBox.Value must convert to still holds, but I need to check the type of VehicleDialogViewModel.Year.

The delete text now reads VehicleBeingModified.Name. If that property is shared between edit and delete flows, the dialog shows whichever vehicle was last set. The view model needs to set it before opening the delete dialog. When it is null the Run stays empty, as the comment already says. The Retry button now invokes LoadVehiclesCommand directly, so reloading is the retry action. That command should clear the error state, or the error and list panels could stack, since the four states share one Panel cell and depend on the flags being mutually exclusive. The ShowEmptyState name suggests the view model already excludes the loading and error cases, and I should verify that.

The comments mention IsEmpty, Editor, IsEditorOpen, ShowDeleteConfirmation and VehicleToDelete, so I update them alongside the bindings to keep them accurate. Nothing else in this file references the old names as far as the bindings go. I'll still search the project for any XAML or other code-behind that uses the old names.

A useful test creates the view with a real view model and checks that each bound control resolves. Opening the add dialog should make the overlay visible, show the default checkbox and hide the active checkbox. Typing in the Name box should update VehicleDialogViewModel.Name. Opening delete for a vehicle should show its name. Clicking Retry in the error state should trigger a load. A reflection-based check that every BindPath string maps to an existing property would catch the next rename too.